The lobby private-room creation error handler switches on bare numeric codes (1, 2) from the server. Nothing shows what they mean, and they can silently drift from the server's definitions. The handler should match its cases against the server-generated error definitions, so it stays tied to the server contract.

Right now JsonResponseLobbyCreatePrivateRoomError reads ResponseData.code and maps 1 to "TxtNoPKeyOrExp" and 2 to "TxtPlayerAlreadyHasRoom". Any other code leaves the error key empty. The numbers are magic: a reader has to guess what they mean, and if the server renumbers, nothing catches it. The server-generated enums already carry names for these, and the sibling handlers for room enter, tutorial finish, dealer profile and logout are getting the same treatment. So I import Server.Generated.Commands.Lobby and cast CreatePrivateRoomErrorType members to int in the case labels. I keep the int field rather than deserializing straight into the enum, because an unknown code should still fall through and not make deserialization fail.

The values have to line up exactly. NoPrivateKeyOrPrivateKeyExpired should be 1 and PlayerAlreadyHasActivePrivateRoom should be 2, and that still needs checking against the generated file. A test should feed codes 1, 2 and an unlisted code, and confirm the same localization keys come out, with an empty key for the unlisted one.